The lookup and statistics functions (MATCH, the VLOOKUP-style lookups, and number-crunching helpers) read two things through names that say nothing about what they do. One is the workbook setting that tells whether the workbook uses the 1904 date system. The other is the text comparer's wildcard-aware comparison. Anyone reading or extending these functions has to go and look up what each call means before they can trust date handling or pattern matching. I want the setting accessor and the comparison method to have descriptive names at every call site. Formula results must not change.

Today every place that turns a DateTime into a serial number calls SpreadsheetUtils.DateToDouble with workbook.GetSettings().qqa(), or evaluator.Context.GetSettings().qqa(). FormulaHelpers.ConvertToDouble, FlattenToNumbers and ToNumberArray receive the same flag. MATCH uses it for the lookup value, the match-type argument, single and array lookup values, and the cells it scans in approximate mode. The exact text path calls i.TextComparer.aecj(lookupText, text, true) and treats a result of 0 as a hit. The code works, but the names are unclear. A reader cannot tell that the boolean chooses between the 1900 and 1904 epochs, or that aecj is a like-style comparison that honours wildcards.

The fix is a pure rename. The accessor becomes Is1904DateSystem() and the comparison becomes CompareLike. I considered adding well-named wrappers that forward to the old members. That would leave two spellings in circulation and the unclear ones would keep spreading. So I rename at the declarations and update every caller. Because the member names themselves change, any caller I miss fails to compile instead of silently misbehaving. That makes the rename mechanical to verify.

The call sites reach well beyond this MATCH implementation. There is a second MATCH-like evaluator in the Lookup namespace, two VLOOKUP-style evaluators, and a statistics routine in Formulas3 that flattens two samples and reads tails and type arguments. Further files are affected too, and I still need to look at those. I also need to check the settings class and TextComparer themselves. Anything outside this codebase that binds to the old names would break, so I should probably look for reflection or serialization that refers to them by string.

Behaviour must stay identical. The same flag value reaches DateToDouble and ConvertToDouble in every branch, the comparer gets the same arguments including the trailing true, and the 0-means-match test is untouched. Match-type handling is also unchanged. The value is truncated and reduced to its sign, so 2.7 becomes 1 and -0.5 becomes 0, which means an exact match. A non-numeric match type is still returned as whatever the conversion produced. The Epsilon comparisons in the approximate scan do not move either.

Tests should pin down that nothing drifts:
- MATCH with a DateTime lookup value returns the same index in a 1900 workbook and in a 1904 workbook, and the two serials differ.
- Dates stored in the scanned range compare against numeric lookups under each system.
- A wildcard pattern in exact mode matches through CompareLike, both for MATCH and for the VLOOKUP variant.
- The match-type truncation cases from the comment still hold.
- A VLOOKUP range_lookup given as a date still forces exact matching when its serial is 0.